When a face lookup finds no matching person data, or the request fails, the page silently does nothing and the error only goes to the console. The person at the device should get a visible message saying no face data was found and asking them to retry.

Right now the face-data load takes the first entry of the deserialized reply from the "FaceSql" request for the given faceid and fills the page fields from it. If the reply is an empty list, indexing [0] throws, and so does any request or parse failure. The catch block only writes ex.ToString() to the console, so on the device nothing happens and the user can't tell the lookup failed.

The smallest fix is to show a message from that same catch block using MessageBox.Show with the Context, an empty title and the text "沒有找到人臉數據,請重試!". I could instead check for an empty list before indexing, but the existing comment already treats the exception as the "not found" path. The catch also covers network and parse errors, so one prompt handles every failure. I'll keep the console log for diagnosis and update the comment to say the person is told. It probably still needs a look whether this callback runs on the UI thread, since showing a dialog from a background thread may fail. A test should check that an empty reply produces the prompt and leaves the fields untouched.